The routine that fills a 2×2 table from its margins and an odds ratio uses field names that don't match the usual notation for such tables. The ratio, the quadratic's linear term, the first-column and second-column totals and the four cells are named in a style readers have to translate. Rename them on the shared state so the code reads like the standard psi and cells a–d formulation, and so its comments agree with the code. Every result must stay exactly the same.

The subroutine skips the cell calculation when the ratio is exactly 1.0, because the divisor 2 × (ratio − 1) would be zero. Otherwise it builds the linear term of a quadratic from the ratio, RowTotal1, RowTotal2 and the first column total. It takes the square root of the discriminant, uses the root with −RootTerm for the first cell, and gets the other three cells from the margins. Today these values live in state fields named Ratio, BTerm, ColumnTotal1/ColumnTotal2 and Cell11 through Cell22. The maths is fine. The trouble is that the names don't follow the odds-ratio literature, where the ratio is psi and the cells are a, b, c, d.

I will rename them to Psi, QuadTerm, ColTotal1/ColTotal2 and CellA–CellD. I will keep every expression, the 1.0 guard and the choice of root exactly as they are, and update the two comments that mention the old names. I'm not touching the NaN behaviour for a negative discriminant or the exact floating-point equality test. Either would change results, and this is a pure rename. RootTerm, RowTotal1 and RowTotal2 keep their names.

The field declarations on the state type have to change along with this. So does every other reader or writer of these fields, probably the code that seeds the margins and the code that reports the cells. I still need to search the project for each old name. A test should fix a few sets of margins and ratios and check that the four cells match the values from before the rename. It should also confirm that a ratio of 1.0 leaves all four cells unchanged, and that every row and column sum still holds.